QDbElement no longer lines up with the types it uses. The delete code reads and writes members of the delete-info object, such as the delete flag and the area type, with call syntax. It also calls RemoveEmptyInverseFormula on a formula without the argument that method now needs. The element layer should build again against the current QDbFormula and delete-info types. Deleting elements, building the ignore list and cleaning up inverse formulas must keep working as before. Until this is fixed, nothing that depends on this layer can be built or tested.

In the delete path, QDbElement sets the delete flag with `iDeleteInfo.IsDelete() = True` before it calls DeletePrepare. Several places then read `iDeleteInfo.AreaType()`. These include the check for a non-zero area type, which adds the parent area to the ignore list. They also include the InfoProvider check that skips the where-used areas, and the Report check. The empty parentheses only make sense for parameterless properties or methods. The delete-info type probably exposes IsDelete and AreaType as plain members now, so the call form no longer compiles. Elsewhere the same code already reads `iDeleteInfo.IsDelete` without parentheses. I will write all of these as plain member access. I will not add accessor wrappers back to the delete-info type. That keeps the type simple, and the call sites already mix both styles.

In the where-used formula loop, the else branch calls `RemoveEmptyInverseFormula()` with no argument, and that no longer matches its signature. I plan to pass False. I still need to read QDbFormula to confirm that False means the conservative, previous behaviour for this call site, and not a stronger cleanup. If the parameter turns out to be Optional, the error came from something else, and I should check again.

Related types have changed too. QDbCopyInfo's IsCopying has become the default Item property, so any remaining IsCopying callers across the project need a search and an update. After that I will do a full build. Tests should confirm that a FlatWithRoot delete reaches DeletePrepare with the delete flag set. They should check that a non-zero area type puts the parent area into the ignore list, and that InfoProvider skips the where-used areas. They should also cover the Report branch, which runs only when the object is not being deleted. Finally, they should confirm that an empty inverse formula is still removed in the non-create branch.